When a render-player proxy is configured, the download manager rewrites every URL to plain http. Requests to our own servers that were given as https then go out over http. Downloads through a proxy should keep the protocol they were given, so these servers are still reached over https.

In both places where the download manager prepares a URL, after AddHttpProtocol it checks UseProxy(). If a proxy is active, it calls ForceNonSecureProtocol on the URL, which downgrades an https address to http. Only when no proxy is set does it look at forceSecureProtocol and the per-URL UseProxy(_url) check, which may upgrade the URL and set secureProtocolForced. Under a proxy, that downgrade is why our own API URLs end up on http.

The fix is to stop rewriting the protocol when a proxy is active and leave the URL exactly as the caller gave it. I keep the forced-https branch gated behind !UseProxy(), so the proxy case neither upgrades nor downgrades. I do not add a host allow-list, because not touching the protocol is the simpler rule. In the second method I fold the nested condition into one conjunction, which keeps the same upgrade behaviour when no proxy is set. URLs given as http stay http under a proxy. I should check that the proxy server itself still handles https targets. A test should set proxy settings, create a download for an https URL, and assert that download.url still starts with https.